Paging keys in a text editor embedded in this scrollable control do not act on the vertical scrollbar state as they should. Separately, error handling is fragile: one failure path disposes the control without recording that an error happened, and another can throw again when the control has no parent form. Both need fixing.

In the key handler, the PageDown branch for an active control inside an "UltraTextEditor" is gated on `base.GetScrollState(2)`. Paging is vertical, but the literal 2 probably matches the horizontal-visible bit of the inherited scroll-state flags, not the vertical one. So the branch can run or be skipped depending on the wrong scrollbar. I will use the inherited `ScrollStateVScrollVisible` constant instead of a raw number. That states the intent and uses the framework's own value, which I should confirm. This does change behaviour, and a test should cover PageDown with only a vertical scrollbar and with only a horizontal one.

In the first catch block, the code shows the `draveLia` error dialog and calls `base.Dispose()` but never sets `mblnErrFlag`. Callers that check this flag probably go on as if loading worked, so I set it before the dialog. In the later catch block, `this.ParentForm.Dispose()` throws inside the handler if the control is not hosted on a form yet. A null guard covers that case, and the control then stays undisposed there.